The exported parameter report decides how to label registers 1107 to 1110 by comparing the hardware ID against a bare literal 1. That number is not tied to any named hardware generation, and the other parameter export makes the same decision separately. The two can drift apart, and GEN4 CIM devices may get the wrong skip-speed labels. The check should be keyed to the GEN4 CIM hardware ID so both exports agree. While in this code, the model/catalog section's confusingly named locals should get names that say what they hold, with identical output.

Right now the skip-speed block compares `modBus.HardwareIDCIM == 1`. When that is true, it writes registers 1107 to 1110 as two min/max ranges. Otherwise it writes them as three skip speeds plus a bandwidth. The other export file makes the same branch, and it is also moving off the literal onto `Globals.GEN4CIMHardwareID`, with its comment now saying the min/max labels belong to the GEN4 CIM id only, and that any other id, the GEN4 15 HP one included, gets the alternative labels. If this file keeps the literal, the two reports can label the same registers differently for the same device. So I am switching this comparison to the same named constant. Comparing against that constant keeps the decision in one place, rather than restating a number that already drifted in meaning.

The comment just above the branch still says "Hardware ID 1". Once the comparison uses the named constant, that wording no longer describes the check. I need to look at it and probably reword it to refer to the GEN4 CIM hardware id, matching the other file's comment.

The second part is cosmetic but worth doing while I am here. In the model section the locals are named `ModelVFDModel`, `ModelHPModel`, `ModelFrameModel` and their "2" variants. `ModelVFDModel` actually holds the padded stator type. `ModelHPModel` holds the padded horsepower, and its "2" form is the VFD horsepower text with the GEN digit. `ModelFrameModel2` is the catalog number. I will rename them to `deviceStatorTypeStr`/`deviceStatorTypeFull`, `deviceInstalledHP`/`deviceVFDHPFull`, `deviceFrameSizeStr` and `deviceCatalogNo`, and update their uses in `LineFormat28`. The expressions stay exactly as they are: the same padding widths, substrings, literals and concatenation order. Only the identifiers change.

Edge cases in the formatting are untouched by this, but I should keep them in mind. The stator type is padded to 5 and cut 3 + 2. Horsepower is padded to 4, with a leading zero dropping the first digit and "00" dropping the fraction. The frame size is padded to 3, and only its first two digits are used in the catalog number. The GEN digit is the first character of `DeviceModelNumber.ToString()`. A value wider than its pad width, or a negative value carrying a sign, would give odd substrings, and PadZeroes probably only pads on the left. I am not changing that behaviour here, and I should not silently alter it under cover of a rename.

Whether `Globals.GEN4CIMHardwareID` equals 1 matters for behaviour. If it does, this file's output is unchanged. If not, the devices that get min/max labels change, and that change is intentional, to match the other export. I should confirm the constant's value and that it is defined where both files can reach it.

Tests should pin down three things. A device whose `HardwareIDCIM` equals the GEN4 CIM id gets the four min/max rows for 1107 to 1110 in this report, and so does the other export. Any other id, including the GEN4 15 HP one, gets the skip-speed-plus-bandwidth form in both. The model rows stay byte-identical to before: a stator type of 12345 still gives "PCB500123-45", horsepower 0750 still gives "7.50HP-GEN" followed by the model's first digit, 1500 gives "15HP-GEN", and the catalog number string is unchanged.